When the intro animation plays on a root Control while an earlier intro on the same root is still blocking input, touch input unblocks too early. The first intro's timer fires and lifts the block even though the newer intro is still running, so taps get through mid-animation. The root should stay blocked until the delay of its most recent intro has finished, no matter how many intros were started on it back to back.

Right now `_blockedRootIds` is a HashSet keyed by the root Control's InstanceId. When an intro starts, the id is added. After `blockDuration`, a timer from `tree.CreateTimer` removes it. The touch handler refuses input while the id is present. The existing comment already names the flaw. A second intro on an already-blocked root adds nothing new, because the set holds one entry. The first timer then removes that entry while the second intro is still playing.

I'll switch to a Dictionary<ulong, int> that counts outstanding intros per root. Starting an intro increments the count, starting from zero via GetValueOrDefault. Each timer callback decrements it and returns early while the count is still positive. Only when the count reaches zero does it remove the key and print the "입력 허용" message. The input check becomes ContainsKey, since a key only exists while something is pending. I considered cancelling or replacing the earlier timer, but a SceneTreeTimer from CreateTimer offers no clean handle to stop it, and counting is simpler. Because all timers use the same `blockDuration`, the last one to fire belongs to the latest intro, so this gives the right behaviour.

One edge case: if a timer fires after the key has been removed some other way, the indexer would throw. As far as I can tell, only these callbacks remove keys, so the counts stay balanced. A test should start two intros on one root with staggered timing. It should check that input stays blocked after the first timer fires and is allowed only after the second.